Panel synchronization stalls when some panels have no registered controller. Each such panel is skipped, but it still holds one of the limited in-progress slots, and no completion event ever arrives to free it. Enough of them can block other panels from ever starting. Skipped panels should release their slot at once, and the running count should stay accurate.

While the lock is held, the loop calls StartProcess(panelId) for one panel at a time and then increments count. StartProcess looks up a controller in GalaxyServerComponent.PanelControllersCollection. If there is none, it does nothing, yet the panel stays in _inProgressPanels. Only a completion event probably frees that entry, and a panel that never started never raises one. So the slot leaks. The increment is also wrong for that panel, because count goes up even though nothing is running.

My fix is to add an else branch in StartProcess that takes the identifier out of _inProgressPanels when the lookup fails. After each call, the loop sets count from _inProgressPanels.Count instead of incrementing it. That way the set is the single source of truth, and skipped panels do not inflate the count. I also need to update the comment, which still says the slot is kept. I still need to check that the panel is added to _inProgressPanels before StartProcess runs, so there is something to remove. A test should mix panels that have controllers with panels that have none, and check that the count matches only the started panels and that later panels still get their turn.